The expiry date encoded in a product's DataMatrix text is counted from the moment the string is built, not from when the pack was made. Reprinting the same label on a different day gives a different expiry. The expiry should depend only on the pack's own date.

Right now ToString starts from DateTime.Now, adds product_shelf_life days, and formats the result as yyMMdd before building dmText. The model has no idea when the pack was produced. A call on a different day therefore moves the expiry to a new day, so the same label printed tomorrow carries a later expiry. Using DateTime.Today instead would only remove the time of day and keep the same drift. The fix is to give the model a date property and count from that. With a date on the 1st and a shelf life of 30, the expiry is the 31st no matter when the label is printed.

The risk is that callers or binding code that never set date will get default(DateTime). That produces an expiry in year 1, shortened to yy, which quietly gives a wrong code. I need to check every place that builds this model and make sure it fills in date. A test should format the same instance twice and get the same expiry, and should pin the yyMMdd value for a fixed date and shelf life.